The relationship editor's 替换 (replace) action cannot clear a relation. Choosing 无 for a parent fails instead of removing it. An adoptive parent cannot be replaced with 无 at all. Replacing a spouse with someone who already has an affinity entry mishandles both units' records. After the last entry in a category is removed, the panel still shows the old unit and 替换 stays usable. Choosing 无 should remove the relation on both sides. Replacing onto a unit with an existing entry should keep that unit's entry and drop the old one. An empty category should leave nothing to replace.

The replace handler passes AddUnitUI = true to AddOrReplaceUnit only when the category index is 0, so I assume only parents get the 无 option; adoptive parents (index 4) do not. The handler treats -2 as cancel, so the other negative value, -1, is probably 无. That path is broken. The player-UUID check, the assignments to tbRelationName and tbRelationUUID, and the final OnTargetUnitEdited all index GlobalUnitUUIDIndex or GlobalUnitList with _UnitIndex unguarded, so -1 goes straight in. The Case 0, 4 branch already has an `_UnitIndex = -1` case, so the removal logic seems intended. It just never gets reached cleanly.

My plan is to include index 4 in AddUnitUI and guard each indexed use with `_UnitIndex >= 0`. I prefer guarding over returning early because the Select Case still has to run for -1 to do the removal. Removing an adoptive parent takes its entry away, so reselecting Nodes(relationship_node_index) after InitRelationShipInfoTreeview can run past the end. In that case I select the category node instead. On the reverse-relation side, the routine that writes the new unit's entry needs to exit when NewOne is empty, rather than building a relation for a blank UUID.

ChangeNowRelation currently checks only whether OldOne has an entry in the "d" table. When the new unit already has its own entry, that path probably carries the old one over and clobbers it. I think the right behaviour is to keep the new unit's entry and call RemoveNowRelation on the old one, skipping that when OldOne equals NewOne.

RemoveUnit only reselects when NextIndex > 0. When the category empties, the previous node remains effectively selected, so the fields stay filled and 替换 stays enabled. Selecting the category node should clear the panel and disable the button, though I still need to confirm that the selection handler does that for category nodes.

The test should drive the real controls. It should set a parent and replace it with 无, then add an adoptive parent and replace it with 无, and check that both un0004's w and y come back empty. It should move the spouse onto un0003, who already has an entry, and check that un0002's i is cleared and un0003's points at pl0001. It should remove the last brother and assert that 替换 is disabled and tbRelationUUID is empty. After Apply, it should pin the player's q, t, i and the keys of d.